The water draw call builds fresh rasterizer state objects every frame, creating steady garbage. It should reuse states. Holding S should show the water in wireframe, otherwise solid, with back-face culling off in both cases.

Right now the water draw creates a wireframe RasterizerState when S is held. It then always creates a second state that copies FillMode from whatever is on the device and sets CullMode to None. That means one or two allocations every frame. It also means the fill mode is inherited, not chosen. If the last state on the device was wireframe, the water probably stays wireframe after S is released, unless some other draw happens to reset it. The fire draw has the same per-frame allocation problem with its additive BlendState, so I'm fixing that alongside.

I'll make an explicit if/else. With S held, the water uses one static readonly wireframe state with culling off, created once. Otherwise it uses the built-in RasterizerState.CullNone, which is solid fill with no culling. I'm not copying the device's current fill mode, because that copying is what makes the result depend on earlier draws. A check should confirm wireframe while S is held, solid once it is released, no culling in either case, and no new state object per frame.